In PlayerMovementController.Update, every call goes through a local alias of `this` named `self_`. That is unidiomatic C# and makes the per-frame logic harder to read. I want the methods called directly, with the same behaviour as today: the dash, move and look dispatch stays as it is.

Update stores `this` in a local `self_` and then calls DashUpdate, or HandleMoveInput and HandleLookInput, through it. Which ones it calls depends on isDashing. The alias does nothing. It is the same object, and C# resolves unqualified calls to the instance, so I can drop the local and call the methods directly. The escape-to-quit check, the dashing branch and the z pinning that follows keep their current order and logic. Because `self_` holds `this`, calling through `this` implicitly dispatches exactly as the alias did, so subclasses that override these methods see no difference.

The same leftover pattern appears in StyleColorChanger, and the nearby cleanups in other components follow the same idea of idiomatic C#. This file needs only the Update edit. No test should change. A quick play check that dashing still suppresses move and look input is enough.